The seed configuration menu misbehaves in three ways. Typing a tolerance with decimals in the "0.00" editor can fail instead of being stored. Closing the menu does not always reopen it on the tab last viewed, and the sensibility setting is lost once the main screen reloads. The antenna offset button should run a normal query against the antenna rather than a calibration action. All three should work so settings survive the menu.

The tolerance key edits with the format "0.00", but the handler passes the resulting text straight to Convert.ToInt32. A string such as "1.50" is not an integer, so that call throws. Converting to a single first and then to an integer fixes this. The integer conversion rounds rather than truncates, and exact halves go to the even neighbour. A test should enter a decimal tolerance and check that Seed.Tolerance gets the rounded value with no exception.

On close, TeclaConfIbTdLight19_Click writes NumberOfPagesPage1 into Menu.ConfMainPage. Nothing there refreshes that field from the control, so the saved page can be stale. I set it from TabControl1.SelectedIndex just before saving. The sensibility lives only in backInfoSeedToSyncro, and MainForm reloads its data after the menu, so an unsaved value is dropped. I save that struct to the registry too, alongside BackInfoSeed.

For the antenna offset, the GetInfoAntennaMat constructor probably names its flags AddChecksum and MsnsToOff rather than ToAntena and ToModule; that still needs a look. I also switch the action to ActionOnMsns.Normal instead of CalibOffsetAnt. I should check that the Resu handling after ShowDialog still reads the offset correctly under Normal.